The generated startup code is hard to read because of redundant casts and throwaway temporaries, such as the short and double casts wrapped around plain numeric arguments when analog01 is created. We want the generated output to read like hand-written C#, with every object configured exactly as it is today, so reviews and diffs of generated files stay easy to follow.

Right now analog01 is built through the GlobalDataItem constructor with each numeric argument wrapped in a cast: ((short)(1)), ((double)(0)), ((double)(1)), ((short)(0)) and a trailing ((short)(1)). The constructor's parameter types already make these literals convert implicitly. A constant int in range converts to short, and an int literal converts to double. So the casts are noise. The same cleanup applies to the DataItem in another generated file, and to the cast-heavy alarm and settings assignments elsewhere. I am keeping the arguments positional and not switching to named arguments, so the output stays close to its current shape.

The risk to check is overload resolution. If GlobalDataItem has other constructors with the same arity, bare int literals might bind to a different one than the casts did, so I still need to look at its overloads. The PollGroup1 name link and the note about it stay as they are. A test should build the generated object and assert that its data type, numeric values, access rights and poll group name match the values it gets today.